The protocols/drive profiles panel in the Ethernet parameter list does not lay out properly when it is hosted in a dialog shown from a menu. Its rows should stack from the top and the panel itself should scroll when there are more rows than fit, so every setting stays reachable.

Right now the constructor builds a TableLayoutPanel docked Fill with AutoScroll on the table, and AddRow fills it with rows such as "Current communication", "Protocol" and "EtherNet/IP profile". With the table filling the panel and scrolling itself, how the rows look depends on how the host sizes the panel. The tests are also moving away from opening panels through GuiManager.OpenPanel into a form with Dock Fill. They now run the real menu item and wait for the screen to show up, so the panel has to behave inside whatever container the real dialog provides.

So I'm moving scrolling up to the panel (AutoScroll = true on this control). The table becomes Dock Top with AutoSize, which makes it only as tall as its rows, and the panel scrolls once the rows are taller than the visible area. The column count and padding stay as they are. I still need to check the other Ethernet panels for the same Fill-plus-table-scroll pattern. A test should open this panel the way a user would and check that every row's control is present and reachable, with the table anchored at the top.